Several methods in the tip and plunger handling code of the engine (tip unload, relative Z moves of tips, relative plunger moves, and the tip presence check) use placeholder local names such as flag, flag2, flag3, list, list2, array, array2, obj and source. The explanatory comments also refer to these names. This makes it hard to tell success results from safety results, or target heights from fallback lift heights. Each local should get a name that states its purpose, with the comments matching. Nothing the methods do, return or report may change.

Right now these methods carry state in generically named locals. In the tip unload path, flag holds the result of DropTip. In the relative Z move, flag, flag2, list and array are passed by ref into CheckSafeMoveZ. Depending on which one gets set, the method either moves only the requested tips to array2 with a third argument of 30, or moves every axis in the arm to array with 100. In the plunger move, array holds per-channel targets checked against maxPos, and source is a lazy Select of tip names handed to Aspirate or Dispense. In ADPCheckTip, flag is filled by CheckTipMound and flag3 is its return value. A reader has to trace each call to learn which boolean means "moved successfully" and which means "a lift of the whole arm is allowed".

The cause is naming. The logic is fine to follow once the roles are known, and the comments already spell those roles out. They spell them out in terms of flag2 and array, though, so they restate the confusion instead of removing it. I want the names to carry that meaning: dropOk and moveOk for the operation results, liftSafe and liftHeights for the whole-arm fallback, unsafeIndexes for the list CheckSafeMoveZ fills, targetZs and plungerTargets for the per-channel arrays, targetPosList for the range-check list, tipAxis for the cast axis, channelAxisNames and channelTipNames for the projected names, and allMounted and checkOk in ADPCheckTip.

I am keeping this to renames only. The code invites some restructuring, such as materialising the lazy Select, tightening the null handling around unloadOkTipId, or merging the flag initialisation. Each of those would change evaluation order or failure behaviour, and I want this change to be verifiable by reading alone. Every rename is local to its method, and no public signature changes: ADPCheckTip keeps its parameters and out isExist. Callers are therefore unaffected.

Edge cases are mostly about keeping semantics identical. moveOk must still be reset to false before CheckSafeMoveZ, and the ref arguments must stay in the same order so that liftSafe and liftHeights bind to the same parameters flag2 and array did. I also want to check that unsafeIndexes is plausibly what that list represents before I commit to the name. In the plunger method, the lazy channelTipNames is still enumerated again by Count and by each call that takes it, so the comment describing that has to name the new variable. The sign flip for Dispense, the maxPos-only bound and the zero-distance alarm all stay as they are.

Besides the declarations and uses, every comment that names an old local has to follow: the CheckSafeMoveZ explanation, the lazy-enumeration note, and the ADPCheckTip presence comment. Each method has its own flag, and both move methods have their own list, so I need to rename carefully per method. The same old name maps to different new names in different places, and a careless global replace would collide. The compiler catches unresolved names but not a swap between two locals of the same type, such as the two float arrays in the Z move.

A test should pin down the observable behaviour on both sides of the rename. For the relative Z move, it should cover three cases: when only the requested tips can move, MoveAbsZ gets the requested axes, the per-channel targets and 30; when only the whole-arm lift is allowed, it gets the full AxisNameList, the lift heights and 100; when neither holds, the alarm combines URF_TIPMOVEZREL_CANNOT and URF_TIPMOVEZREL_NOEXIST. The plunger move should call Aspirate for a positive distance, call Dispense with the negated amount for a negative one, and fail on maxPos. ADPCheckTip should return 0 or -1 from the CheckTipMound result and set isExist under the same condition as before.